The clock-in handler on the home page builds its server query strings under the names szPations and szFailPations. These names are unclear and do not say what the strings are. Several concatenations also end in a stray double semicolon, and the location request sits in a throwaway local. I want this section tidied so the next person can read it easily. The primary query and the query handed over for a failed send should have names that say their roles. The code should not change what is sent, when it is sent, or how a missing location fix falls back.

The method first tries to get a GPS fix. It makes a GeolocationRequest with high accuracy and a ten-second timeout and awaits Geolocation.GetLocationAsync. If the location is non-null, it builds a message for the UI. It then builds two "MultiQRAndLocate" query strings: szPations carries rotaid and szFailPations carries rotaidfail, and both pass through App.Encrypt. Both go to App.mp.CallServerFunctionRetry, along with HandleClock and HandleClockFail. A null fix throws InvalidOperationException("No location fix"). The catch path then builds the same pair with blank latitude, longitude and geotime, and makes the same call.

Nothing here is broken at runtime. The trouble is readability. "Pations" does not tell a reader that the string is a server function call with its arguments, or that the second one is the version used when the send fails. The comment above the second string already explains that it is handed over for use if the send fails. So I name the pair szFunc and szRetryFunc, which matches the argument order of CallServerFunctionRetry. The trailing "; ;" on four statements is an empty statement. It does no harm, but it looks like a mistake, so it goes. The request object is used only once, so I pass it straight into GetLocationAsync. The accuracy and timeout stay exactly as they are.

I thought about going further and factoring the near-identical concatenations into a helper that takes the rotaid and the location fields. That would remove most of the duplication across the four strings. But it changes the shape of the method more than this tidy-up needs, and it is easy to get a field wrong across the located and unlocated branches. The located branch uses location.Latitude, location.Longitude and geotime. The fallback uses App.Encrypt(" ") for all three. I keep the strings written out and limit the work to names and punctuation, so the query text stays character-for-character the same.

The renames are local. szPations and szFailPations are declared in two separate scopes, the try block's inner if and the catch block, so each branch declares its own szFunc and szRetryFunc. I need to rename every use within each branch, including the final arguments to CallServerFunctionRetry, or the build breaks. I also need to check that no other local in the method is already called szFunc or szRetryFunc. A clash would be a compile error rather than a silent bug. The argument order passed to CallServerFunctionRetry stays the same: the main string, false, HandleClock, HandleClockFail, true, and then the retry string. Swapping the two strings by mistake would send rotaidfail first. That is the main thing to watch.

On edge cases, the null-location path must still throw so that control reaches the fallback. Inlining the request does not change which exceptions GetLocationAsync can raise, so a timeout or a permissions failure still lands in the catch block as before. The comment about a null location going to the fallback stays accurate.

For testing, the useful check is that the exact query strings passed to CallServerFunctionRetry are the same as before for both branches. With a fixed time, tag, unit, direction and rotaid pair, I can assert the first argument contains the encrypted rotaid and the last contains the encrypted rotaidfail. I can also assert the no-fix case sends the encrypted blank values for longitude and geotime. A manual scan with location off and on, confirming the server records both cases, would also do.